The `StartupSource` enum values now follow the French naming used in the rest of the project (registry Run keys per hive and bitness, user and common Startup folders, scheduled task). The startup row view model still uses the old English member names, so it no longer compiles. It needs to use the new names while keeping the same French labels and the same task-detection behaviour.

The row view model maps each `StartupSource` to a French label in `SourceLabelOf`, using a switch that falls back to `s.ToString()`. It then derives `IsTask` from equality with the scheduled-task member, and `HasSwitch` depends on `IsTask`. Both refer to `RegistryUser`, `RegistryMachine`, `RegistryMachineWow`, `FolderUser`, `FolderMachine` and `TaskScheduler`, which the enum has probably replaced. I'm pairing each old name with its counterpart: HKCU Run, HKLM Run, HKLM 32-bit Run, user Startup folder, common Startup folder, scheduled task. Every label string stays exactly as it is, including both HKLM variants sharing "Registre (tous les utilisateurs)". A compatibility alias on the enum would only keep two vocabularies alive, so I'm updating the references directly.

The renamed members still need a check for any enum value that previously hit the `ToString()` fallback. If one did, it should still fall through and not gain a label by accident. Other consumers of the enum, such as the scanner, the toggling code, XAML converters and serialized settings, probably need the same renaming. A test should assert the label for each source and that `IsTask` is true only for the scheduled-task source.